When the download of configuration data fails partway, for example because the server becomes unreachable after the user confirms, the app does not show the usual error alert and return to the login screen. The exception escapes the import, and the user is left on the download screen or the app crashes. Any tables already written before the failure also stay half-updated. A failed download should behave like an empty server response: show the error alert, send the user to login, and leave the local database as it was. The failure should also be reported to crash tracking.

Today ImportData is an async void method. It awaits a Task.Run that fetches the schedules and the GetAll result, then writes everything into the local database. The only failure path it handles is an empty result. In that case success stays false, and the code after the await shows the error alert and goes to LoginPage. Anything thrown inside the task, such as a network error from ApiSync, a KeyNotFoundException from a missing result key, or a database error, propagates out of the await. Because the method is async void, nothing catches it, so the alert and the login redirect never run. The doc comment already admits this.

There is a second problem on the database side. The imports run one after another on a plain connection with no transaction. ImportUnit, ImportSectors and ImportUsers commit their rows immediately. The bulk updates then mark every contact_customers row, and every customer of the current unit, as Removed=1. If ImportSchedules or any later step throws, those Removed flags stay set, and the database no longer matches either the old data or the new server data.

I'll wrap the whole await in a try/catch. That way any exception ends in the same place as an empty result: success stays false, and the existing alert and LoginPage branch run unchanged. I considered catching inside the Task.Run lambda. Catching around the await is simpler, and it also covers failures from the task machinery itself. In the catch I'll call Crashes.TrackError, which needs a using for Microsoft.AppCenter.Crashes, so these failures stay visible instead of being swallowed. I still need to check that App Center Crashes is started at app startup; otherwise this call records nothing.

For consistency I'll call BeginTransaction right after opening the connection and Commit after the FrontCamera update, just before setting success. If anything throws first, Commit never runs and the connection is disposed by the using block. I expect that to roll back the open transaction, but I should confirm it with the SQLite wrapper in use. The alternative would be trying to undo the Removed flags by hand, and that would be fragile. The transaction also covers the InsertOrReplace of App.Configuration, so a failed run writes no LastSync to the database.

Some state lives in memory and is not rolled back. App.Configuration.LastSync is assigned before the commit, and ImportUsers may replace App.CurrentUser, so a failure late in the sequence can leave those objects changed even though the database is not. The user is sent to login afterwards, which may reload them, but that needs a look. Message is still assigned from the background thread, and I'm leaving that as it is. The doc comment has to be rewritten, because it currently describes the escaping exception as expected behaviour.

The UI test should pin down the new failure path with a server that stops answering after the confirmation question. It taps Download, points Settings.ApiUrl at an address where nothing listens, and answers the prompt. It then expects the screen to contain "Something went wrong.". After restoring the API URL and answering OK, it expects the login screen. That checks that a thrown exception now reaches the alert and LoginPage. A further check worth having is that data imported earlier survives such a failure unchanged, for example that customers are not left flagged Removed.